The solution no longer builds cleanly. The two reminder-configuration queries that load periodic reminders, all of them or only active and currently valid ones, fail to compile against the data-access helper. The project needs to build again with both queries returning the same rows as before.

Both loaders build a fixed SQL string against EMRemindConfig and call this.DataAccess.GetDBDataSet(sql, null). Neither query has parameters, so the null second argument carries no meaning. A bare null matches any overload whose second parameter is a reference type, so it is probably ambiguous against the current GetDBDataSet overloads. I still need to check those overloads to confirm. The fix that needs the fewest assumptions is to call the single-argument form with only the SQL text. That does not depend on how null resolves. Casting null to a specific parameter type would also compile, but it ties these callers to one overload's signature for no benefit.

In the same build cleanup, the collection utilities define GetSplitStringList twice with the same string and char signature. I keep one definition, make it the extension method, and delete the duplicate. Its behaviour does not change: it treats null as empty and drops empty entries. A test should check that each loader still returns only the rows its WHERE clause selects. For the GetSplitStringList extension, it should check null input, empty items, and normal splitting.